On the customise-hero screen, the test shortcut for going back (the down-arrow key) jumps straight to the "Back" link. It skips the path that saves progress on navigation, so state can be lost. The XP bar's starting ratio is also not kept for later use. Both should behave consistently.

When the armour view opens, the code sets xpBarLevel straight to the value from getProgressToNextExperienceLevelAsDecimal(), without animation, but that value is never stored. The field xpBarHeightRatio probably drives later animation or comparison of the bar. If it keeps a stale value, a later update could animate from the wrong starting point. So I read the progress once, assign it to xpBarHeightRatio, and pass that same field to SetPercentage. The field and the visible bar then start in agreement.

The down-arrow test handler calls Facades<FlowFacade>.Instance.FollowLink("Back") directly. That bypasses OnNavigateViaSaveGame, which the screen probably uses for real navigation so the game saves before leaving. I route the key through OnNavigateViaSaveGame("Back") so the shortcut behaves like the real back button and doesn't hide save bugs. To test, press down arrow and confirm the save happens and the flow still reaches "Back". Also open the view and check that xpBarHeightRatio matches the displayed percentage.